The variable type repository does not build. The class is split across several partial files, and two of its base-class overrides, the existing-entity lookups for update and for patch, are each defined twice. One copy of each is also written against members the code base does not have: the patch version uses a Flatten call and a three-argument patch-info constructor, and the update version hands types keyed by name to a constructor that takes entities by id. The repository needs exactly one working lookup for update and one for patch, namely the ones that also load the variables those operations read.

In this file, GetExistingEntityInfoForUpdateAsync fills a VariableFoldersFullNameInfo and returns a VariableTypeUpdateEntityInfo built from allExistingUdtTypes. That is a name-keyed collection passed to a constructor that expects entities by id. GetExistingEntityInfoForPatchAsync relies on T.Flatten and a three-argument VariableTypeExistingInfoForPatch, and neither exists. At the same time, other partial files are becoming the real overrides: the patch gatherer in VariableTypeRepository.6.cs and the update gatherer in VariableTypeRepository.7.cs. Once that happens, the same override is declared twice within one partial class, which is a compile error on top of the missing members.

I could repair these copies so they compile, but the other two already do the job and also fill the dependent variables the update and patch paths read. Two competing implementations would be the wrong outcome. I am fencing these bodies with #if UNRESOLVED_API, a symbol nothing defines, rather than deleting them. That keeps the intent readable, and a short comment above each block says why it is excluded and which file carries the live version. I use the same treatment in the sibling files for other members that have no caller, no base member to override, or a live version in another file.

Each #if has to wrap the whole method signature and body, with the #endif after the closing brace, so that no stray braces or doc comments are left behind. After the exclusion, GetVariablesByDataTypes and any helpers these methods alone used may have no callers left, and that still needs a look. The checks I need are that the project compiles with UNRESOLVED_API undefined, and that update and patch through the repository return info whose dependent variables are populated.